Loading SRT subtitle files does not build on an older .NET target because it uses a string.Split form that target lacks. SRT loading should compile there and split blocks and timing lines exactly as it does now, so saved subtitles read back unchanged.

Right now the SRT loader normalises CRLF to LF and splits the whole text into blocks on a blank line with RemoveEmptyEntries. It then finds the line containing "-->" and splits that line on the arrow to get the start and end times. Both calls use the string.Split overload that takes a single string separator. That overload exists on .NET Core, but probably not on the framework this code now also has to compile for, so the build breaks there.

I'll switch both calls to the string-array overload, which is available everywhere. I'll keep the same options: RemoveEmptyEntries for blocks, and explicit None for the arrow, which matches the old default. That way t[0] and t[1] come out exactly as before, and ParseTime still gets untrimmed halves. A conditional-compilation branch would also work, but it adds noise for no gain. The round-trip test should pin this down: it saves segments, one of them with multi-line text, loads them again, and checks start times, end times and text in order. That proves blocks and the arrow still split the same way.